The file pickers for importing mods misbehave. This affects Menyoo Spooner maps, YMAP maps, the combined "any map" import and weapon models. The dialogs do not reliably show their Vietnamese captions, do not filter to the relevant extensions, and do not let users choose several files at once. Users often need to import a whole set of files together, such as a .ymap with its .ytyp, .ybn and .ydr files, or a weapon's .ydr, .ytd and .yft. Each picker should show its caption, offer its file-type filters, and allow multiple selection.

Four command handlers in this view model each build a `FileDialogOpener` with an object initializer, call `ShowDialog()`, and continue only when it returns true. The initializers set `Name`, `Category` and `IsPinned`. The values make the intent clear. `Name` holds the caption text, such as "Chọn các file YMAP …". `Category` holds a standard pipe-separated filter string, with a description followed by its pattern list. `IsPinned = true` is probably meant to allow picking more than one file.

Those property names do not fit a file-open dialog. `FileDialogOpener` is probably the standard open-file dialog under another name, and that type exposes `Title`, `Filter` and `Multiselect`. It is unclear what `Name`, `Category` and `IsPinned` resolve to, if anything. If they are not members, the file does not compile. If they are unrelated members, the dialog opens with a default caption, no extension filter and single selection. Either way the user gets a poor picker. I still need to confirm which case applies by looking at how `FileDialogOpener` is defined or aliased.

The fix is to set the properties the dialog actually reads: `Title` for the caption, `Filter` for the extension list, and `Multiselect = true`. The strings themselves are already well-formed, so I keep them exactly as they are. I also considered adding wrapper properties with the old names that forward to the real ones. I reject that because it adds a layer of naming that hides a standard API for no benefit. Renaming the assignments in the four places is the smallest correct change. I will also search the file and project for any other `FileDialogOpener` initializer that uses the old names, so no picker is left inconsistent.

Turning on `Multiselect` matters for the code that runs after `ShowDialog()`. With multiple selection, the full set of picked files comes through `FileNames`, while `FileName` returns only the first one. I need to check that each of the four handlers iterates `FileNames`. A handler that reads only `FileName` would silently drop every file after the first. That would be worst for the YMAP and weapon imports, where a set of companion files is the normal case. The Menyoo title says "file" in the singular, but taking several XMLs or archives is harmless if the follow-up code loops.

The filter strings need a check too, because a malformed filter makes the dialog throw when it is assigned or shown. Each one must split on '|' into an even number of segments, alternating description and pattern. The combined map filter is the longest: "Tất Cả Bản Đồ", DLC, YMAP, Menyoo XML and "Tất cả file", five pairs in all. It is the one most worth counting carefully. The YMAP filter lists *.ymf so that _manifest.ymf can be selected, and *.ydr is included in both the YMAP and combined filters.

For tests, the dialog cannot be exercised headlessly. What can be pinned down is the configuration. Ideally the dialog construction would move into a small factory that tests can call, but that is beyond this change. A test could then assert for each import kind that `Multiselect` is true, `Title` is non-empty, and `Filter` splits into an even number of '|' segments. It could also check that the expected extensions appear, for example that the weapon filter contains *.yft and the YMAP filter contains *.ymf. A second test should cover the post-selection handling and confirm that every path in `FileNames` is processed, not just the first.